The block that loads product tree operation resource requirements keeps its table in a variable named `barr`. The name says nothing about what the table holds, so readers have to work it out. It should get a descriptive name. This is part of a wider naming cleanup, and behaviour must not change.

In this block the code queries a ProductTreeOperationResourceRequirementsDataTable through tx.QueryDataTable with no filter and no ordering. It loads that table into the ptorr object list with LoadFromDataTableWithAllProperties, then disposes it with ClearDisposeNullDataTable. Finally it assigns ptorr to data.ProductTreeOperationResurceRequirementDataTable. The table variable is called `barr`, and it is unclear what that stands for. I want a name that says what the table holds, so I'm choosing `requirementsTable`. It matches the names used in the same cleanup elsewhere, such as `bookingTable`, `readOnlyTx` and `unusedCostSchemaLines`.

The variable lives only inside its own brace block and is used three times: the declaration, the load and the dispose. All three must take the new name together. A missed one would fail to compile rather than quietly pick up another variable. I'm leaving the misspelled property name ProductTreeOperationResurceRequirementDataTable alone, because renaming it would reach past this local scope into other code. Nothing behaves differently, so no new test is needed. Existing coverage of this loading path should pass unchanged.